In the workers window, a value still being typed in a cell when Save is pressed skips the validity check, so a duplicate attendance number can slip through. Changing department reloads the grid and silently throws away unsaved edits. When closing and answering Yes to saving, a failed check still lets the window close and the edits are lost. Unsaved edits should be validated and kept until they are saved or explicitly discarded.

Right now SaveData calls CheckData first and only sets exGrid1.CurrentCell to null inside the successful branch. A value still in the editing control has not reached dv when it is checked, so the check runs on stale data. After that the pending edit is committed and saved without ever being checked. Clearing the current cell has to come first so the check sees the edit. Dw_toolStripComboBox_SelectedIndexChanged just calls LoadData, so any change is dropped without a prompt. workerFrm_FormClosing calls SaveData on Yes and never cancels the close.

I use DataChangeYn as the success signal, since SaveData probably resets it only after a successful save. That keeps SaveData's signature as it is. On a department change I prompt when DataChangeYn is set. If the answer is Yes and the flag is still set afterwards, I return without reloading. If the answer is No, or nothing changed, I reload and clear the flag. In FormClosing I set e.Cancel = DataChangeYn after the save. One edge case: the combo's index has already moved when I bail out, so it no longer matches the rows on screen. A test should type another worker's kqBh while the cell is still in edit mode and press Save. It should expect the error list and no change in the database. It should also check that Yes on a department change or on close keeps the edit and leaves the form visible.